When a transfer has the same product on more than one line, one loose and one as a packaged presentation, the stock check seems to look at each line on its own. For example, 15 kg of loose butter and 9 boxes of 10 kg each fit within 100 kg, but together they do not. Those lines should be refused, with the line that goes over stock flagged, so over-issuing cannot slip through.

Test J15 already covers short batches: CONCH L001 and L009 against HARIN, using both `ValidateStockByProducts` and a real send. It puts the same product on two lines only as batches of CONCH, never in two units. I want to add MANTE as a loose 15 kg line and a scanned presentation barcode for 9 boxes of 10 kg against the 100 kg on hand. I expect the validation to convert boxes to kilograms and count both lines against one pool. The loose line takes stock first, and the boxes line is the one that goes over. The test should pin the exact order, false then true, in both the validated result and the lines flagged in the refused response, so the preview check and the save path cannot drift apart. The existing CONCH stock assertions must still hold.

The window code needs changes along with this. Loose rows probably have no `BarCodePresentation`, so the scan lookup must be null-tolerant and not throw before it falls back to the internal code. After a save, the condition for showing the PDF should also treat a missing pending list as the single-draft case, since a draft saved there loads no list. The shared accumulation in the stock validation itself still needs a look, to confirm how it converts presentation units into base units.